The sign-in tests in ZALDATIA.Tests carry numbered prefixes such as J1_ through J6_ in their method names. The prefixes suggest an order or a link to some outside list, but the tests are separate [Fact] methods and the numbers say nothing about what each test checks. The names should read as plain descriptions of the behaviour under test. The SignIn helper's parameters should also say clearly that they are the names of input boxes, not the user's name and password.

Today the helper SignIn(string name, string pwd, string button = "btnLogin") types id + "@x.com" into the control passed as name and "secret" into the control passed as pwd. It then taps the button, waits for the ActiveAccount page and enters a nickname. Both parameters are control identifiers that go to Phone.Type, yet name and pwd read like the credentials themselves. A reader could easily pass an email address into them. I plan to rename them nameBox and pwdBox so the call sites read correctly. The body keeps the same behaviour; only the identifiers change.

The test methods have the form J1_a_remembered_user_goes_straight_to_the_main_page and so on up to J6_logs_out_and_the_next_start_stays_on_the_login_page. xUnit does not run [Fact] methods in name order, so the prefixes give no real ordering, and any implied sequence is misleading. I drop the prefixes and keep each descriptive phrase, starting it with a capital letter: Signs_in_with_an_email_account, Registers_a_new_account, and the rest. I considered adding explicit ordering instead, but the tests already stand alone through Register(), Launch() and Restart(), so order should not matter.

Renaming the methods changes their names in test reports. Anything that filters tests by the old J-names, such as a CI filter or a playlist, probably needs a look and an update. Callers of SignIn pass positional arguments, so they keep compiling. Any call that used name: or pwd: as named arguments would break, and I should search for those. No new test is needed, because the behaviour stays the same. The check is simply that the suite still discovers and passes all six facts under their new names.